On the dashboard, keyboard navigation breaks on a page with no tiles. The arrow keys can normally take you from the tile grid down to the pager and on to the toolbar. But once you page forward to an empty page, focus sits on the grid and pressing Down or Right does nothing. The only way back to a page with posts is the mouse. Down or Right from an empty grid should reach the pager.

The grid's key handler only does real work in its existing branch, which moves through the tiles and then calls base.Invalidate(). When that branch's condition fails, probably because the page has no tiles, the key is simply dropped. After paging to an empty page the dashboard puts focus back on the grid, so a keyboard user ends up with nothing to move through and no way out. I'll add an else branch for Keys.Down and Keys.Right that calls the existing pagerFocus() helper. Reusing the helper keeps focus handling in one place instead of having the grid reach into the dashboard's pager panel. I don't want the dashboard to skip the grid and focus the pager on an empty page, because the grid having focus after a page change is the behaviour the rest of the navigation expects. I'm limiting it to Down and Right because those are the "forward" directions toward the pager. Up and Left still have no target here.

The test should cover the whole round trip on three seeded posts. Down from the loaded grid reaches panel3, Down again reaches HomePage, and Up returns. Right and Return page to an empty page, where the grid regains focus. Down then lands on the pager again, and Left plus Return brings page 1 back with its three tiles.